The translation of a `DataAccessException` into an HTTP response is tied to this payments controller. Other controllers need the same behaviour, and today they would have to inherit from this controller or copy the logic, so each copy could drift and return different status codes or bodies for the same failure. I want one shared mapping that any controller can use without changing its inheritance. The payments endpoints (transaction listing, lookups by id and client order id, full and instant payments, cancellation) should keep returning exactly the same responses as now.

In this controller, every action that reaches the data layer catches `DataAccessException` in the same way. It logs through `_logService.AddToBatch` with `ControllerContext.CreateLogWithResponse`, and in one action it also calls `LogWrite`. Then it returns `GetResultFromDataAccessFailure(ex)`. That call is unqualified, so it resolves to a member, either on this class or on a base type. The mapping from the exception to a result therefore belongs to one controller's type hierarchy and cannot be reused without inheriting from it.

I plan to move `GetResultFromDataAccessFailure` out of the controller and make it an extension method on the controller type. Any controller can then call it. The catch of `DataAccessException` around the transaction queries, the full and instant payment flows, and the cancellation flow stay where they are. A shared base controller would also work, but every controller would have to opt into that hierarchy, and a single extension method does not justify a new inheritance contract. A static helper that takes the controller as an argument would be the same thing with clumsier call sites.

In C# an extension method called from inside the extended type must be qualified with `this.`. An unqualified call does not bind to it. That is the only change at the six call sites: `return this.GetResultFromDataAccessFailure(ex)` and the `dataAccessException` variants. The logging, the catch order and the other catch blocks (the generic `Exception`, `CieloTransactionException`, `CieloTransactionCancelException`) stay as they are. I also have to remove the old member from wherever it lives now. If an instance method with the same name and signature remained, it would win overload resolution over the extension, even with `this.`, and the move would change nothing. I still need to check whether other controllers call the old member, because they would need the same qualification.

The extension has to build its result from members the controller exposes publicly. If the old method used protected helpers such as `StatusCode` or `Content`, or state it could only reach from inside the type, I have to build the result another way. One option is to construct the `ObjectResult` or `ContentResult` directly and set the status code, so the response is byte-for-byte what it was. The namespace that holds the extension also needs to be imported here, or the call will not compile.

A test should throw `DataAccessException` from a mocked dependency in at least one action per flow, such as the transaction lookup, the full payment and the cancellation. It should then assert the status code and body that come back, so the mapping is pinned to its current behaviour. Unit tests against the extension itself can cover each kind of data-access failure it distinguishes, so later controllers that use it get the same guarantees.